The unload summary code in the fragments uses throwaway names like s1 through s4 for the delivery-type line, the placement line, the signature object and the signature line. The same signature lookup is named s4 in one place and s3 in another, and the dialog helper takes its title and message as t1 and t2. Readers cannot tell what each value holds without tracing it. Names should say what the values are, and behaviour must not change.

The summary block builds its text from four locals. s1 is the delivery-type line, which depends on UnloadDelivTypeSet. s2 is the placement line, which is empty when no type object exists or needPlacement is false. s3 holds the result of GetSignature and feeds SignatureGiven through the "Key" signer check. s4 is the "Allekirjoitus annettu" line. These are concatenated into txt, which becomes TextViewSummary.Text. In a sibling fragment the signature object itself is called s4, so the same number means a different thing in each place, and that invites mistakes when someone edits both.

I'll rename them to deliveryTypeText, placeText, signature and signatureText. In the other fragment I'll also use signature for both GetSignature results: the one that sets SignatureGiven and the one whose SignerName, ContentType and Base64 go to PostCodesActions. That fragment's s5 isn't touched here and probably deserves the same treatment later. YesNoDialog's t1/t2 become title/message. Because the callers pass those as named arguments, every t1:/t2: call site must be updated, or it will fail to compile. I still need to search the whole project for other named uses.

This is a pure rename, so the conditions, the literal strings and the concatenation order stay exactly as they are. I'm deliberately leaving the redundant else branch that reassigns an empty string alone, so there is no risk of a behaviour change. A test should check that the summary text is unchanged in each case: type set or missing, placement needed or not, and a signature present, absent or signed as "Key".